When a print job arrives at the client service and the user cannot be authenticated, the unknown-user popup should take over the job whenever a popup that asks for a username, a username and password, or those plus a project is configured. Rules should also run for jobs on IPP virtual queues, not only plain virtual ones. Today both checks test the wrong enum values, so these jobs are handled wrongly.

In the AuthException handler, the popup path needs the popup server, PopupAssignUnknownJobs, and a matching Config.UnknownUserPopupType. The values it compares against (UnknownUserAfterFailedLogin, UnknownUserBeforeAnyLogin, MultipleUserAssignment) are probably not the values that setting holds, so the temporary job holder never gets created. I check against Username, UsernamePassword and UsernamePasswordProject instead. The comment there mentions "WithCode" popups, and no code popup is in that set, so the comment and the set still need a look; I will not widen the set without being sure. Further down, rules run only when the queue is Virtual or Client. The mail and upload paths are getting the same two-value check of Virtual or IppVirtual, so I use that pair here as well. That keeps the queue types that get rule processing the same across all job sources.

Other FilePrint files carry the same kind of wrong enum comparisons and are being corrected in step. Tests should pin down three things. First, an AuthException with each of the three popup types sends the job to the popup path, and any other type does not. Second, a job on an IppVirtual queue with RuleCounter 0 goes through the rules. Third, a Client queue no longer does.